The module job tests log the Administrator on through a security system that is shared across the whole process. Nothing logs off or clears it after a test, so the next test can start already logged on. Each test should begin with nobody logged on, so results do not depend on test order.

The test class sits in the "XafApplication" collection, and its LogOn helper logs the built-in Administrator on at a studio with the program's request processors. The security system and the current location are process-wide, as the class comment says. Because the class does no cleanup, the logon and the SecuritySystem instance from one test outlive it. A later test may then see someone already logged on, or an instance wired to an earlier application. That makes the outcome depend on the order the tests run in.

xUnit creates a new instance of the class for every test and disposes it afterwards. So I am making the class IDisposable and doing the teardown in Dispose. It logs off through SecurityStrategyBase when the instance is one, and then resets SecuritySystem to null. The null-conditional cast covers tests that never called LogOn. Whether the current location also needs resetting still needs a look. A test should confirm that a test run after a logged-on one starts with no user.